When the warehouse summary starts a new day's log entry, the brought-forward count it records is wrong. It takes only the previous log's own Count for that day and ignores the stock that log had itself brought forward. After a few days of movements, the running balance drifts below the real figure, and reports built on these logs understate stock. The brought-forward figure should equal the previous entry's full closing balance, meaning what it carried in plus its own movement. This fix is needed in every place the helper opens a new day's entry.

Each time the helper opens a new a_warehouse_summary_log for cur_date, it looks up latest_record, the most recent earlier entry. It then builds the new row with Count set to summary.TotalQty, BFFromDate set to the earlier entry's Date, and BFCount set to latest_record's Count, or 0 when there is none. The problem is that Count on a log is only that day's movement, and BFCount holds what came in from before. Copying only Count forward drops the earlier carried balance on every rollover. A chain like BFCount 10 and Count 30 should carry 40, but today it carries 30.

The fix is to make BFCount the sum of latest_record's BFCount and Count, treating each as 0 when the record is missing. That keeps the no-prior-log case at 0 with a null BFFromDate. I could instead rebuild the balance by summing every earlier log, but the previous entry already holds its own brought-forward figure. Chaining from it is cheaper and matches how the entries are meant to link. The same initializer appears in four branches of the helper, so all four need the identical change, or balances will still differ by path. The comment in the first branch also describes the old arithmetic. I'll rewrite its example to show BFCount 10 plus Count 30 becoming 40.

Tests should cover three cases. First, no earlier log gives BFCount 0 and a null BFFromDate. Second, an earlier log with a non-zero BFCount carries the sum. Third, a chain of three days keeps the running total intact. Each branch should be exercised so that no path is left on the old formula. Existing rows were probably written with the understated value, so historical data may need a separate correction.